In the events panel, tapping a link that should open in the device browser sometimes brings up a spurious network-error popup along with the "Launch in Browser?" prompt. Confirming that error then leaves the panel. Stopping a load on purpose should never surface as a network failure.

Right now StopLoading sets stoppingOnLoad, calls Stop and Hide on the web view, shows the launch prompt, and clears the flag straight away, all in the same frame. After that it waits 0.01 seconds. The view probably reports the failed load caused by Stop on a later frame. By then the flag is already false, so the load-complete handler treats it as a real network failure and shows the error popup. The fix is to clear the flag after the wait, so it covers that late report. TrainPanel has a similar StopLoading pattern, though it waits 0.05 seconds before calling Stop, and gets the same fix.

In OnModalPopupOk, the check userData.Contains("error") is loose. Any other user data containing "error", a "launch:" URL for example, would wrongly trigger Back(). Equals("error") matches only the network-unavailable message. A test should check that stopping a load shows only the launch prompt, and that OK on a launch URL containing "error" does not leave the panel.